The "015" (stare) screens sort quote lists by field names that the shared sort-field enum in LANBENOR.Model does not know. Examples are SQS_CHG_PCT_MIN5, eChangeRate, ESF_NAME, and the auction-limit and recommendation columns. Code ported from that module cannot compile or sort against this enum. The enum should accept those spellings, mapped to the matching existing fields, and should also cover the stare-only columns.

The enum today lists the server's sort-field codes, from E_SQPCD_DEFAULT up to E_NFQUOTESORTDESC_BATCHNO at 75. The stare module uses its own names for several of these fields: 5, 10 and 15-minute change, rise percent or change rate, name, and "none". Rather than renaming every call site or keeping a second enum with conversion code, I make these names aliases that point at the existing members. SectorFieldRisePercent and eChangeRate then both resolve to E_SQPCD_CHG, and ESF_FIELD_NONE resolves to E_SQPCD_DEFAULT. Whatever is sent to the server therefore stays the same numeric code.

Some stare columns have no server equivalent: the auction-limit event, amount, up/down status, continuation ratio, open count, selection reason, and the recommendation order. These are sorted on the client. I number them from 1001 so they stay well clear of the server range and of any codes added later. One catch is that aliases make Enum.ToString and Enum.GetName ambiguous for the shared values. Any code that serializes or switches on names, or that sends a value to the server without checking it, still needs a look so that 1001 and above never reach the server. A test should check that each alias equals its target and that every client-only value is above 1000.